The screen dump from HostInput.Screen() only lists UIFrmBase forms, so the game's table, which is not one of those forms, never shows up. Its labels (scores, names, prompts) are invisible to anyone reading the dump. The dump should also cover the game table and other active panels with text, and each label should be listed once, under the screen that actually owns it.

Right now Screen() finds every UIFrmBase, writes its type name, and then appends every non-empty UILabel found anywhere beneath it. That is fine for the hall, where every screen is a UIFrmBase. The game table is probably a plain UIPanel hierarchy with no form component, though, so it is skipped entirely. I could go looking for some table-specific component, but walking UIPanel is more general: every visible NGUI screen has a panel. For the header I keep the form's type name when the panel carries a UIFrmBase, and otherwise I fall back to the panel's GameObject name.

Switching to panels causes a problem. Panels nest, and GetComponentsInChildren on an outer panel would pick up labels belonging to inner panels, so those labels would be printed twice. I'll add a small helper that walks up the parents to the nearest UIPanel, and only count a label when that panel is the one being listed. The walk always finishes because the label is inside the panel we started from. I'll also skip panels that have no form and no text, so the output doesn't fill up with empty headers. A test should check that a label inside a nested panel appears only under its innermost panel, and that a table panel with no form shows up under its object name.